Callers across the codebase report errors through the shared Fusion error code enum using names it does not define: TimedOutError, InvalidLogin, NoBody, ItemNotFound, GENERAL, SmtpException and many more. The eShop adapter, for example, reports TimedOutError when saving scheduled tasks times out. Those callers do not compile today. The enum should accept these names and map each one to the existing code closest in meaning, so no numeric codes change. It also needs real codes for three cases with no fit: an unknown failure, a connection that fails after logon, and file or folder I/O errors.

The error code enum ends today at SetupConnectionFailed = -1023. Callers use many other names for the same ideas. The adapter's new scheduled-task code, for instance, calls FusionTexts.SetError with FusionErrorCode.TimedOutError, and that member does not exist. I could rename every call site to the names already in the enum. But the names are spread across several projects, some look like legacy protocol constants such as PROT_INV_PARAM and OP_INSUFFICIENT_PRIV, and renaming them all risks churn and missed spots. Enum aliases solve this in one place. They keep every numeric value the wire already uses, so clients that compare raw codes see no difference.

Three failures have no sensible existing target, so they get new values that continue the sequence: Unknown at -1024, ExternalAdaptorFailure at -1025 and IOException at -1026. GENERAL and APP_GENERAL then alias Unknown, so I declare Unknown before those aliases. In C# a member may refer to one declared later, but keeping the order readable is nicer. The alias mapping is a judgement call. TagNotFound and ConnectionNoObject go to ErrorInParameters, and BodyNoObject to NotFound, because those codes are closest in meaning. I should check each call site to confirm the meaning fits.

One side effect is that aliases share a value. Enum.ToString and any lookup by name will return one name for that value, and which one is not guaranteed. Any code that logs or serialises these codes by name needs a look. A test should pin a few key values: Unknown is -1024, IOException is -1026, TimedOutError equals TimedOut, and InvalidLogin equals AuthenticationFailed. It should also confirm that no existing member's number moved.